A save that holds a `current_theme_index` outside the theme list (for example -1) should not break the game at load. Today such a value can probably throw. Loading should just keep the current theme, Meadow in the standard level setup, and show it normally.

The theme manager probably reads `current_theme_index` from `SaveDataManager` at startup and indexes `themes` with it directly. The existing test checks that `themes.IndexOf(current)` is written back, reading it with a default of -1, so -1 and other stale values can end up in a save. For example, a save might have been written when `IndexOf` found nothing, or before the theme list got shorter. Indexing with such a value would throw, and the theme would never be shown. I still need to confirm exactly where the lookup happens.

I will check the saved index against the list bounds: below zero, or equal to or above the count. When it is out of range, I leave `current` unchanged. I prefer this to clamping to the first or last theme, which would quietly swap the player's theme. I also prefer it to catching the exception, which would hide other faults. The test loads a save with -1 and waits one frame. It then asserts that no "Exception" line was logged and that the "[theme] Meadow shown: " line appears.